The login test for an already-taken robot ID pauses longer than it needs to between the failed first attempt and the retry with another robot ID. The retry should follow the failure more promptly, while the test still proves the failure is reported and the retry succeeds.

The test first logs "alice" in on robot 2 through Scene.LoginAs, then scripts a client. The client presses F1, selects dropRobotID 2, clicks btnLogin, waits 1.5 seconds, selects dropRobotID 3, clicks btnLogin again and quits after another 1.5 seconds. The assertions check that "Login : Failed With Already Exists" appears, and that "Login : Success" appears somewhere after "Already Exists". The wait after the first click only has to cover the server's rejection reaching the client. It probably arrives well within half a second, so 1.5 seconds just slows the test. A pause that long may also let the client leave the state the retry relies on, though that needs checking.

I am cutting only that intermediate wait to 0.5. The final 1.5 second wait stays as it is, so the successful login still has time to be logged before quit. The check on output after "Already Exists" already pins the order: failure first, then success. The risk is on a slow machine. If the rejection arrives after the second click, the ordering assertion fails. That would show a real timing sensitivity rather than hide one.